In the list view's context menu, "Copy" and "Mark all" are enabled under the wrong conditions. Copy becomes available whenever the list has any items, even with nothing selected. Mark all is greyed out until something is already selected. Copy should depend on having a selection, and Mark all should depend on the list having items.

The handler ctxMenu_PELMETRABeforePopup decides what is enabled just before the context menu opens. Right now it enables NAME_COPY when this.Items.Count > 0 and NAME_MARKALL when this.SelectedItems.Count > 0. The two conditions are simply swapped. That means Copy can be clicked on an unselected list, where it probably copies nothing. It also means Mark all is unusable in the very case it exists for: items present but none selected.

The fix is to exchange the two conditions, so Copy keys off SelectedItems.Count > 0 and Mark all keys off Items.Count > 0. Both parts of the bug sit in this one pre-popup hook, so nothing else has to change. I should still check that ctxMenu_PELMETRAMenuItemClicked acts on the selection for Copy and marks every item for Mark all, since that is what these new gates assume.

Tests should cover three states and check the Enabled flags after the before-popup event:
- an empty list: both items disabled;
- items with no selection: only Mark all enabled;
- items with a selection: both enabled.